The hierarchy service lookup is misspelled "hieararchy" across the message bus publication code. The misspelling sits in the background service's field and constructor parameter and in the `WorkerContext` property and parameter that every worker reads. It makes the code harder to search for, and it spreads into each new worker that copies the pattern. The name should be spelled "Hierarchy"/"hierarchy" everywhere it appears in this area. Behaviour must stay exactly the same: same services injected, same null validation, same lookups when publishing alarms, events, scalar samples and rain events.

Today `MessageBusBackgroundService` takes an `IHierarchyServiceLookup` through a constructor parameter named `hieararchyServiceLookup`. It validates it with `ValidationHelper.IsNotNull`, stores it in a field of the same misspelled name, and passes it into each `WorkerContext` it builds for every `MessageBusPublication` in the entity store. `WorkerContext` then exposes it as the `HieararchyServiceLookup` property. The workers call `GetAttachedNode` on that property to resolve hierarchy node ids. Those workers are the scalar time series worker, the rain events worker, and the alarm and event publishers. The interface type name is already spelled correctly. Only the members carrying it are wrong.

This is purely a rename. The field and constructor parameter are private or local to the service, so renaming them inside this class is self-contained. The public property on `WorkerContext` is a different matter. Every worker that reads `Context.HieararchyServiceLookup` has to move to the new name in the same change, or the build breaks. I also want to search the whole project for any other reader of that property, such as tests or other publishers, and check for any reflection or string-based reference to the old name. None of the code suggests one, but it still needs a look. The constructor parameter names matter too. If the DI container or any caller binds by parameter name (named arguments in a test, for example), those callers need updating. Positional injection by type is unaffected.

I prefer a straight rename over a temporary `[Obsolete]` alias on `WorkerContext`. The property lives in the publication code and is consumed by workers alongside it. An alias would just keep the misspelling alive. The order of arguments passed to `WorkerContext` stays unchanged, so nothing can get silently swapped.

No new behaviour needs testing. The existing tests that construct `MessageBusBackgroundService` or `WorkerContext` should still compile and pass. A useful check is that a worker resolving `GetAttachedNode` through the renamed property still yields the expected `HierarchyId`, and that a null lookup is still rejected at construction.